Choosing a group in the cartwall groups list and pressing OK has no effect on the cart keys. Ctrl+1 and the other cart keys keep playing the group they played before, and the list always reopens at the first group. The group confirmed there should become the one the cart keys play. It should be kept with the settings, and the list should reopen at it.

Separately, sweeper and cart editing cannot be exercised end to end without real windows. Edits made in those windows should be covered from the edit dialog all the way to what actually plays.

Today `CartwallGroupsListViewModel.Loading` copies the manager's groups and always selects `Groups.FirstOrDefault()`. `Closing(true)` saves the groups to the cartwall file and clears `_changed`, but it never touches `ApplicationSettings.CartwallSettings.CurrentGroupId`. `PlayCartwallAudio` in the main view model looks up the current group, presumably through that setting, so the user's choice in the list is simply discarded.

The fix belongs in the list view model. `Loading` should select the group whose `Id` matches `CurrentGroupId`, and fall back to the first group when none matches, for example after the group was deleted. `Closing(true)` should store the selected group's `Id` only after the save succeeds. When the save throws, the window stays open and the setting stays as it was. A null `SelectedGroup` (an empty list) leaves the setting untouched. Because the id lives in `ApplicationSettings`, `SaveSettings` carries it across runs with no further work.

The harder part is testing the full flow. The sweeper manager's `PlayingSweeper` handler and `PlayCartwallAudio` both call `PreListenService.PlayVoiceOverAudio` directly, and that opens a window. The sweeper and cart dialogs report validation failures through `MessageBox.Show`: inline calls in `SweeperAudioViewModel`, and a private static `ShowWarning` in `CartwallAudioViewModel`.

I considered an injected service interface for voice-over playback, which the existing `PreListenService` calls might suggest. But the main view model already builds its collaborators lazily, so a settable `Action<VoiceOverAudio, VoiceOverPlayerMode>` that defaults to the `PreListenService` call is the smallest seam. Both the sweeper handler and `PlayCartwallAudio` should go through it. The warnings get the same treatment: a settable `Action<string>` on each dialog view model, defaulting to the message box with the dialog's title, so a test can collect the texts instead.

While in the sweeper dialog, I will also make the target and audio pre-listen commands re-evaluate `CanExecute` whenever `SweeperAudio` changes, so the buttons follow edits to the types and paths.

The tests subclass the list view models and override the methods that show the sweeper and cart dialogs. I need to check that those methods are protected virtual and return the dialog result. `SweeperListViewModel` takes a third constructor argument that cannot be built in a test, so it gets `null!`, and nothing on the tested path may touch it.

The sweeper test should drive the dialog the way its bindings do:
- switch to a local-path target and run the target-type command;
- type the folder, then set a one-second position and talk-over;
- confirm, and check that the JSON file holds exactly those values;
- enable sweepers, queue a two-second track from that folder and start playback;
- check that the voice-over fires once, with the stream position between 0.95 and 1.3 seconds, carrying the jingle file with talk-over on.

The cart test should:
- clear the name and confirm, which must be refused with `CartwallAudioWindow_Validation_Name` as the only warning;
- rename the cart, turn on loop mode and confirm, then check the saved file;
- play it through a real `VoiceOverPlayerViewModel` and wait until its history shows two plays, which proves it loops;
- terminate that player afterwards.

A third test should confirm the second group in the list, press the first cart key and expect `b.wav`. It should then save settings and read back `CurrentGroupId` as 2, and finally reload the list and see it open at group 2.